The example program no longer gets its Greeting objects across. Both the server and the client now only rebuild plain values and types registered in `KnownTypes`. The example should register Greeting on both sides, so that it runs again and shows users the registration they must now do.

Today the example creates an `OoTcpServer` and an `OoTcpClient`, hooks `ObjectArrived` on each, listens on loopback and exchanges objects. It does not tell either side which types it expects. The library now only rebuilds plain values, plus lists and arrays of them, and the types named in `KnownTypes`. So a Greeting arriving on either end would probably not be turned back into an object.

The server hands its own `KnownTypes` list to every client it accepts, so adding Greeting to `server.KnownTypes` covers the server's side of each connection. The standalone client has its own list and needs the same entry. I add both right after construction, before `Listen` and before the client connects, so that no object can arrive first. A short comment tells readers why the line is there, since the example is where users learn the API. The other callers in the project register their types in the same way.

A test should run the example end to end. It should check that both "received" lines print with the Greeting's text and that `done` gets set.